Every ISO 7816 card currently reports its PIN as just "PIN", even when the card lists its PINs with proper labels. Users should see the card's own label for the PIN that applies: an application-specific one when an application is selected, otherwise the global one.

Right now getPinName on SmartCard_ISO7816 ignores both cardNumber and aid and returns the constant "PIN". The card can, though, enumerate its PINs and keys through getPinsAndCrKeys, and those entries carry a label. My plan is to filter that list down to PinInfo entries, skip PUKs, and pick the first one that matches the scope being asked for. A reference with bit 8 set (PinID at or above 0x80) is specific to a DF, so it fits a non-empty aid. A lower reference is global and fits an empty aid. If nothing matches, the method falls back to "PIN" so callers still get a usable name. This needs a using for System.Linq.

Some edge cases I need to keep in mind. A null aid counts as "application-specific", because the check compares against the empty string. If the card lists several PINs, the first one wins, so order matters. Tests should cover four cases: a card with one global and one DF PIN, checking that each aid case picks the right label; a card that lists only a PUK, which should give "PIN"; and an empty list, which should also give "PIN".